The only ERLE measure on the vector class today is an exponentially smoothed value that lags behind the signal. We need a per-block echo return loss enhancement in dB, computed over a chosen sample range of the error signal against the desired signal. That would let us judge echo cancellation quality block by block.

FloatCalculateERLE folds each block's ERLE into a running value through timeConstant, so it trails and hides short-term changes. What I need is a non-recursive figure for one window. I'll add a method on Vecfun that takes numberOfElements and firstElement, sums the squared desired samples and the squared error samples (this vector's array) over that range, and returns 10·log10 of their ratio through a ref float. That matches the ref-output style the neighbouring methods use. I'm not reusing the smoothed path with a time constant of one, because that would tie the caller to that method's state and its domain.

Edge cases: silent blocks. Adding LC_EPSILON to both powers keeps log10 finite when either sum is zero, and gives 0 dB when both are zero. I do no bounds checks. The caller has to keep firstElement + numberOfElements within both arrays. A test should pin down that identical signals give 0 dB, that an error at half the amplitude of the desired signal gives about 6 dB, and that all-zero input stays finite. Callers elsewhere probably still need wiring.